Food sometimes respawns into a slot that already holds food. A slot whose food is still waiting off screen gets overwritten, or gets a second item. Respawning should only fill slots that are both off screen and empty, so that no existing food is replaced.

Right now TryToSpawnFood picks a random child of allFoods and spawns there whenever the VisualDetect on that slot reports it isn't visible. It never checks whether the slot is already occupied. The food variants are the slot's children at index 1 and 2, and the code picks option from 1 or 2 and uses optionalter for the other. That means an off-screen slot whose egg is still active can be picked again, and its food can be replaced. The fix is to require, besides invisibility, that neither GetChild(1) nor GetChild(2) is activeSelf. I'm adding this to the existing condition rather than tracking occupancy separately, because the active flags are already the source of truth. A failed attempt just returns, and Update retries next frame while foodBalance is negative, so picking a full slot only costs a retry.

The doc comment needs updating to state the new condition. A test should mark the other slots invisible, serve food into them, run frames, and assert that the spawn lands only in the empty slot while the served egg stays active and its sibling stays inactive. An existing test that serves an egg probably now needs that slot marked visible, because if the slot stays invisible a random respawn could hit it.